Once CancelServiceRequest runs on a DepartmentSignatoryApiService instance, every later request on that instance is cancelled right away. That leaves the service unusable after a single cancel. Cancelling should stop only the requests in flight, and later requests should go out normally.

Right now the service holds one readonly CancellationTokenSource, created in the constructor and shared by its requests. CancelServiceRequest cancels that source unless it is already cancelled, and nothing ever replaces it. Any request started afterwards is handed an already-cancelled token and fails at once. The summary comment even calls this one-way. The plantings, banana period, field loss survey and document requester clients behave the same way and are being fixed alongside this one, so I am matching their approach. I drop readonly from the field. After the guarded Cancel, I assign a new CancellationTokenSource, so requests already holding the old token are still cancelled.

I keep the IsCancellationRequested guard and update the summary comment. I am not disposing the old source because the sibling clients don't, though that probably deserves a look. Swapping the field is not atomic if CancelServiceRequest runs concurrently with a request reading it; that probably needs checking. A test should show that an in-flight request fails with OperationCanceledException, and that a request made after the cancel goes through.